In the enemy spawner, the Skeleton_0 case is the only one checked by comparing the enum's integer value to 0. Every other type is compared by name. This breaks silently if the enum is reordered. The Skeleton_0 checks should use the named value like the others.

Two places in the spawner branch on the entries of the `enemy` array. One picks which pooled enemy to spawn at `spawnPosition`. The other adds up `spawnerHealth` from the pooled prefabs' `Enemy_Health`. In both, the Skeleton_0 branch casts to int and compares with 0, and in the spawning one a comment says this works because Skeleton_0 is the first enum entry. Skeleton_1 and the later branches compare against `EnemyType` members directly. The int form ties the spawner to the enum's declaration order. If someone inserts an entry ahead of Skeleton_0, that branch would quietly start matching the wrong enemy or none at all, with no compiler error.

I'm replacing both checks with `enemy[i] == EnemyType.Skeleton_0`. This is what the sibling branches already do, and it states what's meant. The comment about the first entry goes, but I keep the line saying that a value matching no branch spawns nothing. Behaviour stays the same as long as Skeleton_0 is still first. The pool index 0 passed to `SpawnEnemy` and the `skeleton0` list are separate and stay as they are. A test should confirm that a Skeleton_0 entry still spawns from pool 0 and adds the skeleton0 prefab's health to `spawnerHealth`.